UI tests that tap a row of a scrollable list (a category tab, a champion portrait, a quest tab) each do it their own way. Some send only a touch end, others use whatever helper a neighbouring test defines. A list picks its row on the tap, so some of these taps may not select anything. I want one way that taps a list row the way the device would, used by every such test.

In this debug-menu test, the FRIEND tab is tapped through Guilds.Tap, which is a helper that belongs to another test class. Other tests do the same job with their own Tap or TapWhenReady, or send a bare DispatchTouchEnd after waiting on ButtonBase.IsSpamDisabled. That covers only the touch's end and not the tap that the list selects on. The fix is a shared helper that does what the device does. It pumps the world until the row CanTouchable() and spam-disabling is off, with a 400 bound as before. Then, inside world.Context.Scope(), it dispatches TOUCH_END and then TOUCH_TAP.

Here the call becomes Finger.Tap(world, friend). The existing Pump on CanTouchable can stay, since the helper waits again anyway. Every list-row tap in the journal, social, shop, guild-hint, arena, settings and SOLO tests moves over to it too. A new inventory test should pin the behaviour down: tapping the third row picks that champion and marks its row.